The operator can set a receipt message in the till's settings (the MensagemCupom option), but the configuration model never loads it. Code that builds an NFC-e therefore has no way to put that text into the note's additional information (infCpl). The configured message should be read with the other till settings and be available wherever the configuration is used.

The constructor of the configuration model already reads each till option through Modulo.BuscarSoft and converts it: AmbienteNFCe, ModeloImpressora and TimeoutImpressora, then the balance-label settings, whose keys differ from the property names. MensagemCupom is not among them, so nothing exposes it. I'll read it right after TimeoutImpressora, using Convert.ToString. That turns a null lookup into an empty string instead of throwing, and the text stays free-form. I'll also add a matching virtual String property next to TipoImpressora. Its property name is the same as the key, so it needs no comment like the GTIN and balance ones.

The new property only holds a setting and has no table column. It should stay unmapped, and the doc comment should say so. The mapping work going on elsewhere, such as ModeloDocumento and ObservacaoVenda on the sale, must not pull it in. Whether the NFC-e emitter actually writes it into infCpl still needs a look. A test should check that a stored MensagemCupom ends up on the property, and that a missing value comes back empty.